On the listing pages (pre-buy, pre-sell and the two trade entry pages), the quick-amount buttons 全部, 1/2, 1/3 and 1/4 do nothing. The XAML has no bindings, and these buttons are never joined to anything. Clicking one should fill the amount box with the matching share of the maximum amount, as users expect on an order entry screen.

The join helper's Entry method wires the code, name, account, price, amount, balance, follow and no-name controls, and sets the submit button's Command. It never touches the quick-amount buttons, so they have no command. Each page's view model exposes QuickAmountCmd, so the view-model side probably exists already and only the join is missing. I'll let Entry take that command plus the buttons as a trailing params array, so the existing argument order stays put. Each button gets the same command. Its CommandParameter is a decimal percentage, 100m / (i + 1), giving 100, 50, 33.33… and 25 for 全部, 1/2, 1/3, 1/4. This means the order of the buttons passed in sets their meaning, and all four pages must pass btnAll, btn2, btn3, btn4 in that order.

I still need to check that QuickAmountCmd expects a decimal percent, not a divisor or a string, and how it rounds the 1/3 case to whole lots. A test should pin the parameter each button receives.